The wrapper that derives a physical-per-pixel scale from QR codes works, but its names tell the wrong story. The two coordinate buffers are called by axis (X and Y) when they actually hold physical and pixel point sets, and the variable that holds the physical distance is called `dPixel`. Anyone checking the ratio is likely to misread it. Separately, the extended gray matching call tells the native routine its result buffer holds 1024 floats, whatever size the managed array really is. The scale result should stay the same, and each native call should be told the true capacity of the buffer it writes into.

The scale routine passes two 200-float buffers to `countPosWithQRDll`, each with room for 100 x,y pairs, and gets back a count. It then unpacks both buffers into `PointF` arrays and searches every index pair for the two points that lie farthest apart in the second set. For that same index pair it measures the distance in the first set and returns first over second, or 0 if the largest span is not above 0.1. The arithmetic is correct. The problem is that the buffers are named `arrPointX` and `arrPointY`, the unpacked arrays `sarrPointX` and `sarrPointY`, and the numerator `dPixel`. The X/Y names suggest axes, and `dPixel` suggests the value is in pixels, when it is really the physical length. The pair stored in `pcPix1`/`pcPix2` comes from the second set, so the second set is the pixel one and the first is the physical one. The result is physical units per pixel, and the code's names hide that.

I am going to rename these by role. The buffers become `afPhyCoords` and `afPixCoords`, the point arrays `apcPhyPts` and `apcPixPts`, and the numerator `dPhyLen`. The argument order into the native call stays exactly as it is, and so do the `fixed` pointer names `pPointX`/`pPointY`. Only what each buffer is called changes, not which buffer goes where. I could instead swap the buffers to make the old names fit, but that would be a behaviour change that looks like a naming cleanup, and that is the last thing I want here. I also want the comment beside the native call to name the new variables, so it keeps describing which pair ends up in `pcPix1` and `pcPix2`.

The second issue is in the extended matching wrapper. `countMatchGray8ExtDll` receives `new IntPtr(pRetVal)` and then a literal 1024 as the capacity of that buffer. If `pRetVal` is pinned on `pfRetVal` and that array is sized from `nMaxObjectNum` or anything else, the literal and the real length can drift apart. Then the native side could believe it has more room than the managed array provides. Passing `pfRetVal.Length` ties the stated capacity to the actual allocation. This is better than adjusting the constant, because any later change to how the array is sized stays correct without further edits. I still need to confirm that `pRetVal` is indeed fixed on `pfRetVal` and not some other buffer, and that the native routine reads this argument as a float count and not a byte count. If it expects bytes, `Length` would be the wrong unit.

The same literal-1024 pattern probably appears in other wrappers in this library. Those calls pass an info or ROI array to a native routine next to a hardcoded capacity, and I intend to bring them into line in the same pass. I also plan some purely local renames there, where single-letter or vague names such as `pp`, `temp` or `away` obscure what a value is. None of these should change any arguments or control flow.

For edge cases in the scale routine: with zero or one detected code, the inner loop never runs, `dMaxLen` stays 0, and the 0.1 guard keeps the function from dividing. The renames must not disturb that path. The 100-point cap given to the native call still matches the 200-float buffers.

A test should pin down that the returned scale is identical before and after for a fixed input image or a fixed pair of point sets. For example, a physical span of 500 against a pixel span of 50 should still give 10, and `pcPix1`/`pcPix2` should come from the pixel set. A second test should cover the no-result case and return 0. For the matcher, a test that varies `nMaxObjectNum` should confirm that results still come back correctly and that the count never exceeds what the buffer can hold.